When a save is loaded, an extractor whose resource deposit has run out no longer counts as depleted. Only the remaining deposit count is saved. The depleted state should be restored on load, so exhausted mills and drills do not look productive again.

The resource's Deserialize reads remainingDeposits and totalDeposits from the data. It already rebuilds the unstored unlimited flag from remainingDeposits == -1. Depleted is not stored either, and it is never rebuilt, so after a load it keeps whatever value the fresh object had. The fix is to set depleted = remainingDeposits == 0 next to unlimited, and to update the doc comment to name both derived flags. I'm rebuilding it from the count rather than adding depleted to the serialized data. That matches how unlimited works, and it keeps one source of truth, so the flag can't disagree with the count. The -1 unlimited case correctly stays not depleted.

I'll extend the existing save/load test. After building the Mill, I set its tile's remainingDeposits to 1 and run one tick, so depletion happens through normal play, probably by extracting the last unit. After reload, I assert that the ExtractorBuilding at (2, -1) reports depleted. I should confirm that building-level depleted reads from the resource rather than from separate building state.